When the UDP socket starts on Linux or macOS, it fails. The code always sets the SIO_UDP_CONNRESET control, and only Windows supports that control. UDP should start on every platform, and the Windows behaviour of ignoring ICMP port-unreachable errors on receive should stay as it is.

Right now, as UDP setup builds `_sockUdp`, it unconditionally calls `IOControl` with SIO_UDP_CONNRESET, built from the OR of the high flag bits and 12, and passes a false byte. On Windows this stops an ICMP port-unreachable caused by an earlier SendTo from appearing as an error on the next receive. Other systems have no such control, so the call probably throws there. That would abort startup before the `UdpStart` notification can fire.

I'll guard the call with a platform check on `Environment.OSVersion.Platform == PlatformID.Win32NT`. I prefer that to wrapping the call in a try/catch, because it states the intent plainly and doesn't hide real failures on Windows. Non-Windows stacks probably don't report the earlier ICMP error on receive in the same way, so skipping the call there should be fine, but that is worth confirming. A test would check that UDP startup succeeds, and that `UdpStart` is raised, when not running on Windows.